The Form1 test class exposes its shared helpers (the sample news text, the reflection helpers, the file-writing helper, and the ones that start a form, read the tree and select a node) as public members. The test tooling treats public non-test methods on a test class as possibly forgotten tests and reports them, which leaves noise in every build. I want these helpers to stop looking like part of the test surface. They should stay usable from elsewhere in the test project, and the tests themselves should behave exactly as they do now.

Form1Tests is an xUnit test class that clears stored settings and uses its own temp folder for each test. Alongside the tests it declares a set of public helpers. The constant Sample holds a news document. Call and Get reach into Form1 by reflection. Write puts a file into the per-test folder. Start builds a Form1 and runs Form1_Load. Tree, Text, Shape and Headline read the resulting tree view and controls, and Select mimics a click by setting SelectedNode and invoking treeView1_AfterSelect by hand. None of these is a test, but because they are public methods on a test class, xUnit's analyzer flags them as methods that perhaps should be marked as tests. That is the noise I want gone.

The fix is to lower their visibility to internal. I am not making them private, because the static ones look designed for reuse and other test classes in the same assembly probably call Form1Tests.Start, Shape or Select. I still need to check that, but internal keeps them reachable within the test project either way. Adding attributes or suppressing the warning would hide the symptom. Changing the visibility states what these members really are: helpers for the test assembly, not test entry points. Sample is a constant rather than a method, so the analyzer probably does not flag it. I am changing it too so that the shared surface reads the same everywhere.

Some details need checking. Call and Get reflect on the object passed in, which is a Form1, not on Form1Tests, so their binding flags are unaffected. Write is an instance method that depends on this.dir, so it stays an instance member and only its visibility changes. The constructor, Dispose and the test methods keep their current visibility, because xUnit needs those to be public. If any helper is reached from a different assembly, internal would break it. That seems unlikely for test helpers, but I will confirm it by building the whole solution.

Nothing in behaviour changes, so I need no new test. What matters is that the test project builds without the analyzer warnings, that test discovery finds the same set of tests as before, and that all of them still pass with identical results.